In the clan tower, a lost boss fight that carries a reward hands that reward out twice: once when the fight ends, and again when its battle is closed and the field battle comes back. The reward should count exactly once. Otherwise players get extra tk_point.

The controller that shows the boss fight summary adds battleDisplay.reward once the summary is displayed. OnDestroyObj then adds it a second time, because battleDisplay still holds the same result. The existing comment even admits this. My fix is to reset battleDisplay to a fresh BattleFinishResult right after the reward is added, so the close-out path finds nothing to pay. I could add a "rewarded" flag and have OnDestroyObj check it, but a flag is one more piece of state. Clearing the result is simpler.

The queued-attack replay also reads battleDisplay. Right now the atkOnLoaded branch always replays battleDisplay, even when an int damage was queued. So I'm adding a marker that records which kind of attack was queued and replaying the matching one. Both the revive path and the loaded path need it.

The test should give the tower battle a tk_point reward of 7, unlock the tower, fight and lose, wait for the battle to close, and check that tk_point rose by exactly 7.